The method that saves a table into its table group names its locals misleadingly. The LiteDB collection of groups is called `storetable`, and the fetched group is `_group`, which reads like a field. The same mix-up shows up in the `PosInfo` setter, where a found record is called `group`. These names should say what they hold, so the code is easier to read. Behaviour must not change.

Right now the save path gets the `TableGroup` collection from `StoreDB.Instance.db` into a variable named `storetable`. That clashes with the `StoreTable` type the method actually adds to the group. The group loaded by `FindById(group.Id)` is named `_group`, and the underscore prefix usually marks a field. The logic works. When no group is stored yet, it makes sure `group.Tables` exists, assigns an id if needed, appends the table and inserts the group. Otherwise it makes sure the stored group's `Tables` exists. It then either appends the table with the id `Count + 1`, when `table.Id < 0`, or replaces the entry with the matching id, and updates the stored group. I'm renaming the locals to `groups` and `storedGroup` and leaving every branch and call exactly as it is.

I'm only renaming, not restructuring. For example, I'm not changing the id-assignment scheme, because mixing a refactor into a logic change makes both harder to review. The `PosInfo` setter gets the same treatment: its lookup result becomes `existing`, since it is not a group at all. I should check that no lambda or later statement in either method still uses an old name. Existing behaviour tests should keep passing unchanged: inserting a new group, appending a table with a negative id, and replacing a table that has a matching id.